The licensing client has several rough edges. Activation uses a label that does not match the one the client declares, so activation can fail to agree with the service. The licensing endpoint is fixed, so it cannot be pointed at a local or staging service; it should honour `ACCESSLOG_LICENSING_URL` when that variable is set. The license modes are being renamed, and the "full features" check must follow. Operations that need a recent license check should get one, without firing duplicate checks. When refused, they should show the same rate-limit wording as the manual check.

Right now `BaseUrl` is a compile-time constant, so every request goes to the one built-in host. The GeoLite downloader already reads its endpoint from an environment variable. It falls back to a default and trims a trailing slash. I want licensing to behave the same way through `ACCESSLOG_LICENSING_URL`. That means turning the constant into a static property. It reads the variable on each access, uses it only when non-empty, strips a trailing `/`, and otherwise keeps the existing default. Reading it on each access, rather than caching it, keeps tests simple: they can set the variable and build a client.

In the activation path, the key derivation passes a hard-coded info string to `LicenseCrypto.DeriveKey`. That string is not the `InfoActivate` constant declared near the top of the class, and the two values differ. A stray literal drifting from its named constant is exactly the kind of mismatch that breaks activation quietly. The fix is to use `InfoActivate` there, so the label lives in one place. I won't touch anything else in that path.

`AllowsFull` currently tests for `Licensed`, `Grace` and `TrialActive`. The mode enum is being renamed to `Active`, `PastDue` and `Trial`, so the expression has to use the new names. The set of modes that allow full features should stay the same, just under the new names. `IsLocked` is unchanged.

The manual check builds the rate-limit message inline. It turns `RetryAfter` (defaulting to an hour) into whole minutes, rounds up, and clamps to at least one. I'm pulling that into a small helper so a second caller can reuse the same wording. That caller is a new private method for operations that need a recent verification. It takes the existing `_fresh` semaphore so concurrent callers don't each start a check. Inside the semaphore, it returns null right away if `Usable(op)` holds and `LastUsableAt(op)` is within `FreshWindow`. Otherwise it runs `CheckAsync` with the op name and then tests `Usable(op)` again. If the operation is still not usable, it returns a reason: the rate-limit text when the status is `rate_limited`, otherwise `State.LastError`, falling back to `LicenseGate.Reason`. The release goes in a `finally` so a cancelled or throwing check doesn't leave the semaphore held. The callers that should use this still need a look; they probably live in the update and log-sending paths.

Tests should cover these points:
- The URL override is trimmed, and it falls back to the default when the variable is empty or unset.
- `AllowsFull` is true for the three renamed modes and false for `Locked`.
- The manual check and the new helper produce identical rate-limit text for a given `RetryAfter`, including the one-minute floor.
- Two concurrent callers trigger only one `CheckAsync` when the first one refreshes the state.
- A failing check surfaces `LastError`, or the gate reason when that is null.